ConvertInvFound is meant to map a row into a SemFound record linked to its semi parent. Today it only recognises a parent that is itself a SemFound, so a real semi parent gets default(T) and loses its link. Semi-parented foundation records should map and link correctly.

ConvertInvFound switches on the parent's runtime type. For an InvDetail it maps an InvFound-style record and sets INV_Detail_ID. For the semi branch it matches the parent as SemFound, then maps Data into a SemFound and sets SEM_Semi_ID from the parent's ID. That is backwards. The parent of a SemFound is the semi item, not another SemFound, and SEM_Semi_ID should point at it. So a real semi parent falls through to default(T), and the semi branch only runs for a parent whose type matches its own child type.

The fix is to match the pattern on SemiUnivalent, which is probably the semi type whose ID SEM_Semi_ID holds. The mapped type stays SemFound. I'll update the summary comment to name SemiUnivalent as the handled parent. Call sites that passed a SemFound as the parent probably need checking. A test should confirm that a SemiUnivalent parent yields a SemFound with SEM_Semi_ID and Teams set, and that other parent types still return default(T).